Each business class names the "insert a new record" member of DataUpdateEnum differently: Add, NewDataMode, Insert_Mode, InsertMode, InsertData, NewRecord, DataInsert, iAdd, AddMode. The enum should offer one name for inserting a record, and every class should check against that name. Then new-record handling reads the same everywhere and is less error-prone to maintain.

In biNPAParameter.InsertUpdateRecord, UpdateMode is compared with DataUpdateEnum.Add in two places. The first adds a new row to rsMain. The second writes the "New NPA Parameter" & Auto_Renamed entry through ADDChangeHistory. Other classes test the same case under other member names: NewDataMode and Insert_Mode, and bDayEndSweepMst also uses Update_Mode for updates. Since the enum is settling on Insert and Update, Add has to go. Both checks here should compare against DataUpdateEnum.Insert instead. Nothing else in the method changes. The row is still added only on insert, and the history text still has no space before the number.

Aliasing the old names to the same value would keep every variant alive, so I'm changing the call sites instead. This file, and all others that use the old names, must switch in the same build or they won't compile. Callers that pass the enum value into InsertUpdateRecord probably need the same rename; I still need to check them. A test should confirm two things. First, an Insert call adds exactly one row and logs the "New NPA Parameter" history entry. Second, an update call adds no row and writes no such entry.